Images in rich text exported to PDF can go missing, land in the wrong order, or fail without any visible error, because the image-drawing step finishes after the caller has moved on. Each image should be fully drawn into the document, in order, before export continues.

`DrawImage` is declared `async void`. It awaits `ms.WriteAsync` before seeking, setting the `WriteableBitmap` source and calling `pdf.DrawImage`. The caller cannot await an `async void`, so control returns at the first await. The rest of the method runs later, possibly after the caller has drawn more content or finished the document. That explains images that are missing or out of order. Any exception thrown after the await also escapes the caller entirely.

The clean alternative is to return `Task` and await it all the way up. That would turn every caller in the export chain async, and I want to keep this fix contained. Instead I make the method synchronous and block on the write with `AsTask().Wait()`. The rest keeps its order: seek to 0, `SetSource`, then draw with the width that falls back to the bitmap's pixel width. I still need to check whether this path runs on the UI thread. If the in-memory stream write ever needs to post back to the dispatcher, blocking on it could deadlock. A test should export a document with an image followed by text, then check that the image is present and placed before the following content.